The date-parsing helpers in ICON.Utilities take apart day/month/year strings split on '/' or '-', and on every piece they call ToString() before handing it to int.Parse. The pieces are already strings, so the extra calls do nothing except clutter six nearly identical DateTime constructions, in both the date-only and the date-with-time variants. I'd like this noise gone so the parsing reads plainly and the helpers are easier to review. The same habit appears in the menu-building helper and should be tidied there too. Parsing results and returned DateTime values must not change.

Each branch of these helpers splits dateString on '/' or '-' into an array such as dStringArr, dStringArr2 or dStringArr3. It then builds a DateTime from index 2 as the year, index 1 as the month and index 0 as the day. The date-only variant passes zeros for the time fields. The date-and-time variant takes the hour and minute from int.Parse(time[0]) and int.Parse(time[1]) and passes zeros for the rest. Each array element goes through ToString() before int.Parse. Split returns a string array, and calling ToString() on a string returns that same string, so the calls add nothing. That is the whole problem: redundant code repeated across six call sites.

The fix is to pass the array elements straight to int.Parse, as the time[0] and time[1] arguments already do. That makes every argument in these constructors consistent. I could go further and collapse the duplicated branches into one shared split-and-build routine, or switch to DateTime.ParseExact with format strings. Both would change structure and possibly failure behaviour, such as which exception is thrown and how out-of-range values are reported. This is meant as a no-behaviour-change cleanup, so I'm keeping the branch structure, the index order and the constructor arguments as they are.

On edge cases, Split never yields null elements, so removing ToString() cannot turn a null-reference failure into something else. Inputs with too few parts still fail at the array index. Non-numeric parts still throw from int.Parse. Invalid day or month values still throw from the DateTime constructor. The menu helper does the same thing when it concatenates arrValue[i] and arrText[i] into the list markup. Dropping ToString() there relies on string concatenation converting the operand itself. I should check the declared types of those arrays. If an element could ever be null, concatenation would insert an empty string where ToString() would have thrown, which is a small difference worth knowing about.

Tests, if I add any, should pin the current results and not the refactor. Slash- and dash-separated dates should produce the expected year, month and day with zeroed time. The time variant should carry the parsed hour and minute. Malformed input should keep throwing as before. For the menu helper, the test should confirm that the generated list items, for both active and inactive entries, are unchanged character for character.